The C# tree node classes no longer compile against the element type set, which now uses new, finer-grained expression kinds. The old names these nodes test against are gone: a single binary kind, star, prefix, address, accessor, the misspelled "as" kind, and several others. The nodes must recognise the current expression kinds, both when they assign the expression role to a child and when they decide whether an existing child is an expression to replace. Until then the tree layer does not build, and expression editing on these nodes cannot work.

This node does two things with expression children. In its role lookup, a long switch maps each expression element type to ChildRole.EXPR. In its setter, it takes the first filtered child after the anchor. If there is none, the parameter is appended. If the child's type is one of a long chain of expression kinds, a non-null parameter replaces it in place and a null parameter deletes it. Both places name element types that no longer exist. These include BINARY_EXPRESSION, PREFIX_OPERATOR_EXPRESSION, STAR_EXPRESSION, ACCESSOR_EXPRESSION, ADDRESS_EXPRESSION, SIZEOF_EXPRESSION, PARENTHES_EXPRESSION, CONDITIONAL_EXPRESSION and the misspelled AS_EXPTRESSION. They also include DEFAULT_EXPRESSION, UNARY_EXPRESSION, MINUS_EXPRESSION, PLUS_EXPRESSION, INVOKE_EXPRESSION, CUSTOM_ATTRIBUTE, LAMBDA_EXPRESSION and the two anonymous delegate/method kinds.

Most of these map cleanly onto the new vocabulary. Prefix becomes UNARY_OPERATOR_EXPRESSION. Star, accessor, address and sizeof move to the UNSAFE_CODE_* pointer-indirection, pointer-access, address-of and size-of kinds. Parenthes becomes PARENTHESIZED_EXPRESSION, conditional becomes CONDITIONAL_TERNARY_EXPRESSION, and the "as" kind is now spelled AS_EXPRESSION. The one binary kind is split into ten: additive, multiplicative, shift, relational, equality, bitwise and, exclusive or, inclusive or, conditional and, and conditional or. Plus and minus were probably covered by unary or additive before, and their separate entries go away. For the remaining old kinds (default, the separate unary kind, invoke, custom attribute, lambda, the anonymous kinds) I can't see a direct successor. I drop them rather than guess. Whether lambdas or default expressions need new kinds in these lists is something I still need to check against the element type set.

For the binary family I handle the two sites differently. In the switch, C# case labels must be constants, so I stack the ten cases on one arm that returns ChildRole.EXPR. In the setter's boolean chain, ten more equality tests would just be noise. ElementBitsets.BINARY_EXPRESSION_BIT_SET indexed by the child's type says the same thing in one term, and it stays correct if the binary family grows. I'd rather use the bitset in the switch too, but the language doesn't allow it. So the two sites must be kept in sync by hand. If a binary kind is ever added to the bitset, the role switch also needs a new case.

The setter has one edge case. If the child after the anchor is one of the dropped kinds, such as a lambda, it no longer counts as the old expression. Control goes to whatever the other branch does, and I need to look at that branch to be sure it isn't destructive. The context says an empty statement gets the param appended as its only child, and that path doesn't change. The other kinds the setter already accepts stay as they are: literal, this, base, typeof, reference, invocation, checked, unchecked, cast, array and object creation, assignment, element access and is.

At least one sibling node has the same role switch and needs exactly the same rewrite. Other tree classes need related renames: the stackalloc initializer kind, the delegate keyword token, and the attribute-list role. Those are separate edits, but they all have to land together for the tree layer to build.

Tests should check that the role lookup returns EXPR for a child of each new kind, including every one of the ten binary kinds. The setter should replace, not insert beside, an existing relational or conditional-or expression, and a null parameter should remove it. An AS_EXPRESSION child must be recognised under its corrected name. And the empty-node path must still append the parameter as the only child.